When the registry has no ServerUrl value, the opportunity callout should still work by using the local CRM server. It should not fail or skip the update. Today nothing pins this down. I want a test so that installations without that setting keep updating the opportunity's close probability.

The UpdateOpportunityCloseProbability callout reads the CRM server address from the registry, probably through the fixture's SetRegistryValue("ServerUrl", ...). It then updates the opportunity's closeprobability from the report row that matches the posted value. The existing tests always run with a ServerUrl present, so nothing guards the case where the value is missing. The callout presumably defaults to the local CRM server there, but a null or empty read could just as easily throw or build a bad URL.

I want a test that clears ServerUrl by setting it to null, then runs PostCreate for entity type 3 with the post image "5000". It should assert that closeprobability ends up "64", the same result as with a configured server. That pins the fallback by its observable effect, not by a specific URL string. I still need to check that the fixture's local server stands in for the default address and that SetRegistryValue with null really removes the value.